The reference detail test clicks the Add button with PerformClick, which does nothing when the button is not on screen, as happens when the test does not show the screen's MDI parent. The test should add the reference and hit the duplicate check reliably.

Right now the test fills in name, specialist, phone and address, then calls screen.cmdadd.PerformClick() twice. The first call should insert Dr. Rao. The second call, with the name changed to lowercase, sits inside Dialogs.Answer and should raise the "Existing Reference Detail" box. PerformClick only raises Click when the button is visible and enabled. When the screen's MDI parent is never shown, the button is not visible, so the click probably never fires and both the insert check and the duplicate check fail.

I don't want to show the MDI parent just to get a click, and reaching into the click handler by name would tie the test to handler names. I'll add a Press helper to the shared Dialogs module that invokes Control's protected OnClick through reflection. That raises Click the way a user's click does, whether or not the button is visible. Both calls here switch to Dialogs.Press, and the second stays wrapped in Answer so the message box is still captured. The test still checks that the specialist was stored, that exactly that one box appears, and that the REFERENCE row count stays at 1. Other screens' tests probably use PerformClick too and may need the same switch.